In the controller action that builds the company settings page, the local variable holding the company record loaded from `dbCompanies` is named `l_model`. It sits right beside `viewModel`, the object actually sent to the view. Anyone reading or editing the long block that copies fields across has to stop and work out which "model" is the database entity and which is the view model. I want that local renamed so it clearly names the company record. The page must behave exactly as it does today. This is a readability cleanup only.

The action fetches the first entry in `this.UnitOfWork.dbCompanies` whose `Code` equals 1 and stores it in `l_model`. It then creates a `CompanyViewModel` called `viewModel`. If `l_model` is null, it fills the view model with `Code = 1` and empty strings. Otherwise it copies about seventeen properties from the entity onto the view model. The logic is fine. The trouble is the naming: `l_model` and `viewModel` read as near-synonyms, and in an MVC controller "model" usually means the thing handed to the view. A reader can easily think the copy runs the wrong way, or edit the wrong object.

I'll rename the local to `l_company`. That keeps the `l_` prefix the method already uses for locals, as with `l_employee`, and it matches the `dbCompanies` source. I'm choosing a rename over restructuring, such as a mapping helper or a constructor on `CompanyViewModel`. Either of those would change more than the naming problem calls for and would widen what needs review. Every use of the variable lives inside this method: the declaration, the null check and the assignments in the else branch. So the rename stays local, and I don't expect anything elsewhere in the project to need changing. Because it's a local, callers and views are unaffected.

While in there I notice `viewModel.Tax2` is assigned from `Fax2`. That looks worth its own look, separate from this cleanup. I won't fold a behaviour change into a rename. No new test is really needed for a pure rename. Any existing test that renders this action with and without a company record should still pass and produce identical view-model values. A build that compiles cleanly confirms no reference to `l_model` was missed.